The game events controller is changing how it holds its active and past-due events: they become plain sequences of event data entries instead of keyed maps. The scripting-side event listings must keep working against that shape and still return one wrapper per event.

Right now both listing properties walk the controller's GameEvents and PastDueEvents as key-value pairs. They build a new TGGameEvent or TGPastDueGameEvent from p.Value, passing the events controller and the file storage controller. Elsewhere, code already treats GameEvents as a sequence of data entries: the segments monitor iterates GameEvents.ToArray() and reads data.GameEvent. So the elements are the data objects themselves, and p.Value no longer exists. The direct fix is to hand p to the constructors. I could add a keyed view back onto the controller just to keep .Value working, but that would keep two representations of the same state in sync for no gain.

I still need to check that the element type matches what the wrapper constructors expect. Any other caller that looked events up by dictionary key must move to matching on the id. The comment about new instances on every read still holds, so I leave it. A test should pin down three things. Each listing returns exactly one wrapper per controller entry, in the controller's order. Past-due events come through their own wrapper type. Two reads give distinct instances.